When a training workload is submitted with several entries, the response can report success even though some entries were rejected. This happens when a later entry succeeds after an earlier one failed. The overall status should reflect any failure, so that clients do not wrongly believe every entry was saved.

The method loops over workload.Training. It runs a stored procedure for each entry inside one SqlConnection and checks ERRORSTATUS in the first table. On "PSUCCESS" it sets Load.Status to true and Load.Message to "Success". Otherwise it sets Load.Status to false. Because each iteration overwrites the same Load object, the last entry decides the result. A failure followed by a success therefore comes back as success.

I'll keep a local flag that records whether any entry has failed. The success branch may then set Status and Message only while no failure has been seen, and the else branch sets the flag. I could stop the loop at the first failure instead, but that would skip processing later entries. Collecting results per entry would change the contract. The success branch keeps filling liWorkload from the second table as it does now.

Message is not set on failure. After an early success and a later failure, it probably stays "Success" while Status is false, and that still needs a look. Tests should cover fail-then-succeed, succeed-then-fail, all succeed and all fail, asserting Status each time.